Resubmitting a day settlement in LocalDay mode doesn't work. The lookup never matches the business day that contains the order time, and the recalculated settlement isn't persisted after the resubmit. A corrected order time should lead to a saved, redone settlement for that day.

In LocalDay mode the filter requires `BeginTime >= orderTime && EndTime < orderTime`. For any period where begin precedes end, no record can satisfy both, so the previous settlement is never found. The intent is clearly "the day whose window contains orderTime", so I flip it to `BeginTime <= orderTime && EndTime > orderTime`. That makes the window half-open: an order exactly at BeginTime belongs to the day, and one exactly at EndTime belongs to the next. This avoids double-matching adjacent days that share a boundary.

After `SubmitDaySettlement(lastBusinessDate, lastResult, db)` the block finishes without committing `newdb`. The invalidation and resubmit work is probably left uncommitted and gets rolled back. I add `newdb.Commit()` right after the resubmit. I should still check how `newdb` relates to `db`. Tests should cover the boundary cases: an order exactly at BeginTime matches, one at EndTime doesn't. They should also confirm the resubmitted settlement is actually persisted.